The final-check test only covers the printing path that takes a check number and a queue flag. The other way of producing a final check, by check link with a tender type as payment insertion requests it, is not tested. That path both prints to a queue and can return a drawn image for a device. Both results should be checked.

Today the test makes a sale on R01 and calls Oc.MakeFinalCheck with HD, "0101", an empty list, pay, false, Receipt and true. It captures what lands on queue R00 and asserts one document that contains the R01 sale. A second part collects the check into a list and prints it to the raw port. Nothing covers the overload that InsertFinalPay probably uses: a link made of HD plus "10101", the tender "CASH", a count of 0, an empty string and a final flag that selects image output.

I will replace the first call with that link overload and assert that R00 receives exactly one document holding the R01 sale. Then I will call it again with the flag set to true, expect a System.Drawing.Bitmap back, dispose it, and assert that it is taller than it is wide, as a receipt is. The raw-port part stays as it is. I have not confirmed that HD + "10101" actually resolves to check 0101 on R01. That is worth checking.